In the ground battle spawn report, the estimate of how many of each troop type the opponent can field uses the wrong empire's manpower cost per troop type. The estimate should use each opponent's own costs, so predicted opponent troop counts reflect that opponent's modifiers and not ours.

Inside the loop over opponents (indexed by num16), the code splits the opponent's manpower budget num24 across troop types by the weights in OpponentTroopTypeWeights. It then divides each share by a per-type manpower cost and floors the result into array5. That cost is read from `empire.GetPropertyValue` with `SimulationProperties.Empire.TroopTypeManpowerCost`, so every opponent's count is computed with the reporting empire's costs. If our discounts or penalties differ from theirs, the predicted counts are wrong. The opponent empire for this index is probably array3[num16], so I read the property from that object.

I'm changing only where the cost comes from. The weights, the division and the Mathf.FloorToInt rounding stay as they are. I still need to confirm that array3 holds the opponent empires and is indexed the same way as OpponentTroopTypeWeights. A test should give the two empires different troop type costs and check that the opponent's counts follow the opponent's cost.